The screen that embeds the sales reports in the report panel picks which report each form builds by assigning bare numbers to moduloCargado: 108 to 112 for ReporteVentasArticulos, 115 to 121 (less 118) for ReporteVentasExt, and 187 for the credit sales report. These numbers say nothing about which report they select. A wrong number silently opens the wrong report, and a renumbering elsewhere would not be caught. Each handler should name the report it opens, using the identifiers the report forms and the module list already define. Behaviour must stay exactly the same.

Each menu handler in this section does the same thing. It builds a report form, sets moduloCargado, embeds the form in pnlReportes through IncrustarFormulario.InscrustarEnPanel, shows it and keeps it as currentForm. A comment explains that ReporteVentasArticulos serves several reports and that moduloCargado picks one, using the same number as the permission check. Another comment lists 115, 116, 117, 119, 120 or 121 as the values ReporteVentasExt knows how to build. The values themselves are plain integer literals, so a reader has to open the form to learn that 108 is the payment-method report or that 116 is net sales.

The report forms already describe these reports in their own ReportesVentas enums. ReporteVentasArticulos has members such as REP_VENT_FPAGO, REP_VENT_CLIVEND, REP_VENT_ARTCLIVEND, REP_VENT_ARTDEPCLIVEND and REP_VENT_CLIDEP. ReporteVentasExt has REP_VENT_PROVEEDOR, REP_VENT_NETAS, REP_VENT_EMISORTARJETA, REP_VENT_GANANCIAART, REP_VENT_RESUMENDEP and REP_VENT_DESGLOSERIE. The credit report corresponds to Modulo.REP_VENTA_CREDITO. Using these names puts the handler in line with the form it drives, so the selection is readable where it is made. If the form ever renumbers, this file follows along.

I am deliberately referencing each form's nested enum rather than adding a local set of constants in this file. A local copy would just duplicate the mapping and could drift from what the forms' switch logic actually compares against. moduloCargado is an int, so the enum members need an explicit cast. For FrmReporteVentasCredito I assign Modulo.REP_VENTA_CREDITO directly with no cast. That compiles only if Modulo exposes an integer constant, or if that form's moduloCargado is typed to match. I need to confirm which it is and that its value is 187.

The main risk is a wrong mapping. Before switching, I have to check each enum member against the literal it replaces: FPAGO with 108, CLIVEND with 109, ARTCLIVEND with 110, ARTDEPCLIVEND with 111, CLIDEP with 112. On the other form: PROVEEDOR with 115, NETAS with 116, EMISORTARJETA with 117, GANANCIAART with 119, RESUMENDEP with 120, DESGLOSERIE with 121. If any enum starts at a different base or has implicit numbering, the cast would quietly select another report. The value 118 is not among those set here, and its handler stays as it is.

The comments tie moduloCargado to the permission check, so the numbers there should agree with these. I am not touching the permission checks now. They probably still use literals and deserve a look, and ideally they would use the same names so the two cannot diverge. The existing comment listing 115 to 121 stays accurate, since the values do not change.

A test should pin down that every handler still hands its form the same integer as before. Each ReporteVentasArticulos handler must produce 108 through 112 in order. The ReporteVentasExt handlers must produce 115, 116, 117, 119, 120 and 121, and the credit report must produce 187. Asserting the enum values directly against those numbers would catch any later reordering of the enums, which would otherwise open the wrong report without any error.